Sending chips to an agent has two problems. First, if the server reply is empty, cannot be parsed, or carries a negative status, the send button stays disabled for good, because nothing shows and nothing re-enables it. The player then has to reopen the screen to try again. Second, after a successful send the agent's displayed balance does not accumulate: each later send shows the old base plus only the latest amount. The button should always come back, and the agent's label should reflect every send.

In `SendRequireChipUrl` the send button is disabled first so it can't be tapped twice, and the doc comment says every path must re-enable it. The callback breaks that in three places. A null `data` returns silently. A `result` that fails to decode as a Hashtable returns silently. A negative `status` falls through the if/else-if with nothing done. Only the success branch (which closes the frame) and the positive-status error branch (which shows a dialog whose confirm button restores the button) actually recover. I'll call `ShowButtBox()` on the null, undecodable and negative-status paths. I'll also add an else branch for the negative case and correct both comments. I'm not adding a dialog for these cases. There's no server message to show, and the comment already describes negative values as showing nothing, so re-enabling at once is enough. I should check that `ShowButtBox` only restores the button and has no other side effects.

On success, `golds1` is computed as `AgentInfoFrame.intance.AgentGold + golds`, but `AgentGold` itself never changes. Every repeated send therefore displays from the same stale base. Reloading balances from the server would be cleaner, but the code deliberately adjusts locally, mirroring `PlayerInfo.Golds -= golds`. So I'll add the amount into `AgentGold` and display that value. It's worth checking whether anything else reads `AgentGold` and assumed it was fixed. If some reload path overwrites it anyway, that's fine.

Tests should pin down several things. The button must be enabled again after a null response, after undecodable JSON, and after a negative status. A positive status must still show the error dialog. Two consecutive successful sends must leave `AgentGold` and the label at the starting value plus both amounts.